When the store's server stops responding, the app crashes. Opening the menu or any page (Home, Departamentos, Destaques, Lançamentos, Outlet, Presentes, Sobre a Loja, Atendimento, or a search) throws out of the page instead of telling the user. Each of these should show an "Erro" alert and stay usable. The menu should still list its fixed entries. Also, tapping the search button with an empty search box should leave the list as it is instead of crashing. Users on a bad connection should get a message, not a closed app.

Each page loads its data from an `async void inicio()` that awaits the request with nothing around it. Some constructors wrap the call to `inicio()` in a try, but they never await it, so a failed request or bad JSON escapes the async void method and takes the app down. A comment in one of the pages already admits the alert never shows for this case. The menu has the same problem with `GetStatusPagina`, and if it throws, the list of menu items is never built. Separately, the search handler calls `btPesquisa.Text.Trim()`, which throws when the box has never been typed into.

The constructors cannot await, and a global exception handler would be too blunt. So I catch inside each `inicio` and call `DisplayAlert("Erro", ex.Message, "ok")`. In the menu, the catch sits only around the status call, so the fixed entries are still built afterwards. The search check becomes `Text?.Trim()`. I also need to update the comments that describe the old behaviour.

For tests, the base class has to point `Conf.Servidor` at the test store, plus a helper that switches it to a free port with nothing listening. A Fact checks that the menu alerts and still lists exactly Home, Departamentos, Destaques, Sobre a Loja and Atendimento. A Theory opens the menu while the store is up, then takes the store down before opening each page. For search, it first goes to Home and then types. Outlet is pushed directly as `PaginaAdd2`, probably because its menu entry isn't reachable in that setup. In the existing search flow, a tap on "Procurar:" with an empty box must keep the item count on screen.